The account form crashes or shows a wrong licence end date on machines whose current culture does not read dates as dd.MM.yyyy. The default licence end, 23:59:59 today, has to be set correctly whatever the regional settings are, so the form opens everywhere.

When the form is built, the constructor sets DtpDateLicEnd.Value to the end of today. It does this by formatting DateTime.Now as "dd.MM.yyyy", appending " 23:59:59", and passing the string to Convert.ToDateTime, which parses with the current culture. The existing comment already admits that this only works if the culture accepts dd.MM.yyyy. Under a culture such as en-US the parse either throws a FormatException or swaps day and month. Either way the form fails or gets a wrong default.

I'll compute the value with no text at all: DateTime.Now.Date.AddDays(1).AddSeconds(-1). That gives 23:59:59 on today's date, the same value the string was aiming for, in every culture. Adding 23:59:59 as a TimeSpan would also work, but the one-second-before-midnight form states the intent directly. The CustomFormat strings only control display, so they can stay as they are. I'll reword the comment. A test should build the form under a culture like en-US, where the old parse fails or swaps day and month, and check that the value equals today at 23:59:59.